The code that decodes the meter's Modbus reply uses temporaries with misleading names. The 16-bit value is called `FFloat`, but it is an unsigned register word and never a float. The 32-bit value is called `LargeInt`, which says nothing about what it holds. Anyone reading the sign-magnitude current, power and energy decoding has to work out that these are undecoded register contents. I want names that say what the values are, as part of a wider cleanup of confusing local names in the demo forms. Every displayed and cached value must stay exactly as it is today.

In the polling routine, each reply field is read into one of two locals declared at the top of the method, next to `i`, `j` and `k`. `FFloat` is a `ushort` filled by `MODBUS.ArrayToUInt16`. It is then masked with `0x8000` and `0x7fff` to get a sign and a magnitude, and divided by 1000.0, 100.0 or 1.0 depending on the quantity. `LargeInt` is a `uint` filled by `MODBUS.ArrayToUIn32` for the energy counters and divided by 100.0. Neither holds a float. Both hold the raw word before any scaling or sign handling.

The name `FFloat` is the real problem. Someone reading `FFloat / 100.0` or `(FFloat & 0x7fff) / 1000.0` could easily think the value is already a scaled reading, or worry that bit masking is being applied to a floating-point value. In fact the masks work on an unsigned integer, and the float only appears after the division. `LargeInt` is harmless but vague. I'll call them `raw` and `raw32`. Those names say the value is still undecoded, and they show the width difference the two readers return, which matters because the energy fields step by 4 bytes while the others step by 2.

The repeated sign-magnitude expression suggests pulling the decoding into a helper that returns a signed double. That helper would be useful, but it changes the shape of every line and makes it harder to prove the output is unchanged. It is also a separate task from fixing the names. For this pass I only rename the variables and keep every expression exactly as written. That includes the masks, the divisors, the format strings such as "0.000" and "0.00", and the unit suffixes.

Both variables are used all through the method: the three phase currents, the angle rows, the "Cd" percentage, the neutral current In, the active, reactive and apparent power blocks, power factor, and the active, reactive and apparent energy loops. I still need to check whether the later read that covers 3 registers from address 216 also uses them. If any old name is left behind, the build fails because the name is no longer declared, so I can't miss one silently. The same cleanup in the other forms follows the same rule. Misspelled or misleading locals such as `time_mouth`, `time_sendce`, `_wordaddress` (which actually holds a register count), `temp_second` and `DeceiveName` get accurate names, and the logic around them stays the same.

There is one type subtlety to check. `raw & 0x7fff` promotes the `ushort` to `int` exactly as `FFloat & 0x7fff` did, and `raw32 / 100.0` is still a double division. Keeping the declared types `ushort` and `uint` preserves every implicit conversion. The values written into `CacheData` columns 3 to 6 therefore keep the same sign and magnitude.

A test should pass known bytes through the decoding and check the exact strings and cached numbers:
- 0x85DC should show as "-1.500 A" and cache as -1.5.
- 0x8064 in an active power register should show as "-100 W".
- A power factor word of 950 should show as "0.950".
- An energy counter of 123456 should show as "1234.56 kWh".

The results should match what the current build produces for the same reply buffer.